In the voice-message waveform code, the per-bar array is called `counts`. It actually holds the average level of each bar's slice of samples, not any count. The name misleads anyone reading or maintaining the normalisation step. It should be renamed to say what it holds, with behaviour exactly unchanged.

`Waveform` splits the incoming levels into `Bars` slices. Each slice spans from `from` to `until`, and `until` is forced to be at least `from + 1` and at most `levels.Count`. The code stores each slice's mean in an array named `counts`. It then takes the maximum of that array, floored at 0.0001 so silence never divides by zero, and scales every entry against it into a byte capped at 255. Nothing in the array is a count. Because of the name, a reader might think the peak step normalises sample tallies rather than loudness. I'm renaming it to `averages`, which matches the `.Average()` that fills it and the comment about a bar at half the loudest level.

This is a pure rename inside one method, so no callers change and the output bytes stay identical. The two other helpers that misname a local, the `comments` string that is really a trimmed comment and the `have` string that is really the text with a scheme, get the same treatment at the same time. Existing waveform tests should pass untouched. A test should probably still pin down that empty input gives `Bars` zero bytes, that the loudest bar maps to 255, and that an all-silent input yields all zeros.